Several Vector test classes each repeat the same code: create the Vector application, connect it to a new host copy, dispose it afterwards, and expose its Measurement. Keep each test's behaviour the same, but define this setup once so the copies cannot drift apart.

Right now VectorDemodTests has its own `_app` field. Its constructor calls Application.Create with AppType.Vector and then Application.Connect(_app, false, true). Its Dispose casts `_app` to IDisposable and disposes it, and a private Meas property returns `_app.Measurement`. VectorToolsTests and VectorSettingsTests hold the same members, though in a different order. VectorDisplayTests and VectorApplicationTests each keep a private static Connect helper that does the same create-and-connect. If any one of these copies is changed, the others are left behind.

I will add an abstract base class that implements IDisposable. It owns a protected `_app`, a protected Meas, and a Dispose. It also offers an internal static Connect, so the classes that connect inside each test and clean up with try blocks can call it without inheriting the per-test fixture. I am not making the static classes inherit the base, because that would start a second, unused host copy for each of their tests. VectorDemodTests only needs to derive from the base. Its Select helper and its tests keep using Meas and need no change. Each test should still get its own freshly connected host, and disposal should still happen once per test.